The event handlers in the closable popup content control use unclear parameter names. The handlers are OnMouseLeftButtonDown, OnMouseRightButtonDown, OnCloseButtonClick and OnHyperlinkRequestNavigate, and their parameters are named instance and event_0. The IComponentConnector.Connect method uses int_0 and object_0. These names hide what the values are and break with the usual .NET conventions, which makes the code harder to read and review. The parameters should have conventional, descriptive names, consistent with the matching handlers in the Flickr image panel. Behaviour must stay exactly the same.

Right now each mouse handler in ClosablePopupContent checks whether its first parameter is a Button. If it is not, it marks the event args as handled. OnHyperlinkRequestNavigate marks its args as handled and passes the Uri to OpenUri. Connect switches on an integer and casts an object to wire up handlers for cases 1 to 3. In case 1 it subscribes both mouse-button events on the control itself. In case 2 it assigns CloseButton and hooks up Click. In case 3 it hooks up RequestNavigate on a Hyperlink. The default case sets contentLoaded. The logic is fine; the names are the problem. "instance" and "event_0" give no hint that these are the event source and the event data, and "int_0"/"object_0" say nothing about the connection id or the target element.

I'll follow the standard .NET pattern. Event handlers take (sender, e). The connector takes (connectionId, target), which matches how the framework describes that interface. I'm applying the same names in the Flickr image panel at the same time, since its handlers have the same shape, so the two controls stay consistent. I thought about more specific names, such as "source" or per-event names, but the conventional pair is what readers and tooling expect. In Connect, a name specific to each case doesn't fit either, because the same parameter is cast to different types in each case.

This is a rename of parameters only. Handler method names stay the same, so the delegate subscriptions in Connect and any XAML references keep resolving. The signatures still match the delegate types. Inside the handlers I have to update every use: the Button type checks, e.Handled, and e.Uri. In Connect, every cast of the target and the switch expression need updating. Nothing else should reference these parameter names, because parameters are local. Renaming a parameter of an explicit interface implementation doesn't affect callers.

No new behaviour needs testing, but a quick check is worthwhile. Clicking the popup body should still swallow mouse-down events unless the sender is a Button. The close button should still close the popup. A hyperlink should still open through OpenUri with its navigation marked handled. A successful build shows nothing was left half-renamed.